Two problems in the data layer are causing bad data quietly. First, several data-access methods catch exceptions, log them and then carry on. Callers cannot tell that the operation failed and keep going with missing or partial results. These errors should still be logged, but they must also reach the caller. Second, the next input ID is worked out from whichever input node comes last, not from the highest existing ID. When IDs are out of order, this can produce duplicate IDs. The calculation should always use the true maximum.

Two catch blocks write to the logger (both pass a "DetailsInfoNotFound" key) and then let the method fall through. Two others only call Logger.writeException with the message and stack trace. In all four, the failure disappears, and the caller gets whatever default state the method leaves behind. I plan to keep the logging and add a bare `throw;` at the end of each catch. A bare rethrow keeps the original stack trace, where `throw ex` would reset it. It also spares me from inventing a new exception type. Callers that relied on the silent fall-through will now see exceptions, so their call sites probably need a look.

When InputMAXID is computed, the loop over each node's children takes the number after "I0" in the Id attribute and overwrites InputMAXID on every pass. The result is the last child's ID, not the largest. I plan to wrap each assignment in Math.Max against the current value. In the second branch, which walks inputListNodes, I will also reset InputMAXID to 0 before the loop, so that value does not leak in. The first branch is not reset in this pass. I have not checked how InputMAXID starts before that branch, so that still needs a look.

Two edge cases remain. An Id without the "I0" prefix is still parsed as it is. A malformed Id will still throw from Convert.ToInt32. For tests, I want one with nodes whose Ids are not in order, checking that the highest value wins. I also want one where an injected failure in each patched catch block is both logged and rethrown.